In the daily lesson grid, each practical lesson map should appear in its own vehicle's column. Today a map can land under the wrong vehicle's column. This happens when the vehicles that have lessons that day differ from the vehicles that have maps. Opening a day where a vehicle has a map but no lessons can also fail with an exception instead of showing the grid. Each map should always sit in the column built for its vehicle, whatever the list of vehicles with lessons holds. The grid is how staff read who drives which car and when, so a misplaced block sends people to the wrong vehicle.

When the shown date changes, the form reloads `lstVei` from `GetVeiculosComAulas`, ordered by `IDVeiculos`. It builds the columns from a separate list, `listVeiculos`: the ordered keys of a grouping, probably the maps' vehicle ids. That list also sets `iColunms` and the width. `GenerateMapContent` does not use it, though. It finds the column index with `lstVei.IndexOf(lstVei.First(p => p.IDVeiculos == objData.IDVeiculos))`. The two lists come from different sources. If `lstVei` holds a vehicle with lessons but no map, every later map is shifted one column to the right. If a map's vehicle is missing from `lstVei`, `First` throws.

The fix is to index against the same list that defines the columns. I keep `listVeiculos` in a new field, `lstIdsColunas`, when the columns are built. `GenerateMapContent` then takes the index with `lstIdsColunas.IndexOf(objData.IDVeiculos)`. This also removes the lookup through the `Veiculos` objects. I could instead filter or reorder `lstVei` to match the maps. But the header still uses `lstVei` for plates, so changing its contents risks breaking that. I leave it as is and update the comment above its reload to say the header is now its reason to exist. The field has to be set before any content is generated. It is assigned right after the list is built, ahead of the column count and width code. I still need to check that `GenerateMapContent` is only reached after that point.

If a map's vehicle were somehow missing from the column ids, `IndexOf` would return -1 rather than throw. Since the columns are probably built from those same maps, that should not happen. A test should cover a date where one vehicle has lessons but no map, and another has a map but no lessons. Each map must render in the column whose id matches its `IDVeiculos`, and nothing should throw.